The reads of bytes 7, 8 and 9 from the dat file pass their record positions as Double literals (7.0#, 8.0#, 9.0#), not as whole numbers. The position argument should be a plain integer so the intent is clear and no floating-point conversion happens. The bytes read must stay the same.

Right now the code opens the dat file in binary mode and calls FileGet three times to fill MyByte, MyByte2 and MyByte3. It passes the positions as the Double literals 7.0#, 8.0# and 9.0#. The comment explains that positions are 1-based, so these are file offsets 6 to 8. FileGet's record-number parameter is a Long, so each Double is narrowed at the call. That works, but it looks odd, it suggests fractional positions might mean something, and it can trip strict type checking. Writing 7, 8 and 9 as integer literals states the intent directly and leaves the comment accurate.

I am changing only the literal types. Positions, byte variables and the later Hex conversions stay the same, so behavior should not change. Other FileGet or FilePut calls elsewhere probably use the same Double-literal style and still need a look. A test should read a known dat file and check that ByteStr1 to ByteStr3 hold the hex of offsets 6, 7 and 8.